On the user profile form, the player cannot type their own comment. The comment label only shows the default text, so pressing the comment button uploads that text and never anything the player wrote. Players should be able to enter a comment and upload it. Comments containing prohibited words should still be refused, and the last accepted comment should stay on the server.

Form_UserInfo is set up in the player with nothing on BaseInfo/Comment/lb_Comment beyond its UILabel. Nothing can receive typed text, so the test can only check that the default comment is uploaded. The real form probably has the label sitting on a UIInput, so I attach one through Engine.PrefabSetup, next to the existing Form_Main and Form_Stage hooks. One catch is that adding a UIInput seems to give it a label on a child object of its own, whereas here the label is the UILabel on the same object. My plan is to destroy that child at once with DestroyImmediate and point input.label at the object's own UILabel. I put this in a small helper, InputOn, because other forms may need the same setup.

The test should type a comment with the "input" command, upload it, and check that the server received exactly that text at /Message/SetComment. After that it should type a comment containing a prohibited word and check two things: the refusal message (Form_UserInfo2) appears, and the server still holds the earlier comment. The "input" command and the server's Received helper probably live in other files and need a look.